In ArithSym, the local constants are named so that they contradict their values. decimalMath holds 10, zeroPointFive holds 0, and onePointFive holds 0.5. Anyone reading the rounding code is misled about what it compares and adds. The names should state the real values, and rounding behaviour must stay exactly the same.

ArithSym scales numToRound up by ten once per requested decimal place. It then moves the value half a unit away from zero: it subtracts 0.5 when the scaled value is below zero and adds 0.5 otherwise. The code between the two loops is probably the truncation. Finally it divides by ten the same number of times. The logic is sound, but the constant names are wrong. zeroPointFive holds 0 and onePointFive holds 0.5, so at a glance the sign test looks like a comparison against 0.5 and the offset looks like 1.5. I'll rename them to ten, zero and point5 so the names state the values. That matches the zero rename in the similar rounding routine in the GUI project.

I'm keeping this a pure rename. I won't drop the constants for literals or change the int, int and double types. Values, casts, comparison direction and loop bounds all stay the same, so results cannot shift. A test should check a few cases: positive and negative ties round away from zero (for example, 2.5 and −2.5 at zero decimals), an exact zero, and a case with several decimal places.